RequestDirectAccess fails when the server runs on Mono, because Mono's WCF cannot host a Task-based operation contract. A direct-access JSON request, for example asking ISimulationManager for GetServerStatistics, should be answered the same way on Mono as on .NET, and a test should prove it.

The ISimSession contract declares RequestDirectAccess as returning Task<string>. Mono's WCF does not do Task-based operations, so under Mono that call never reaches the server correctly. My fix is to make the contract operation synchronous, returning string. The SOAP message stays the same because the Action and ReplyAction are unchanged, so existing clients should still interoperate. On the server side, the wrapper implementation drops the async/ConfigureAwait form and calls simSession's synchronous form. The front end keeps its async method and adds an explicit ISimSession implementation that blocks on it. On the client proxy, I add a RequestDirectAccessOnWire operation with Name="RequestDirectAccess" and keep the Task-returning method, which now runs that call on Task.Run. That way callers keep the same async API.

The test should send a real request through the client: ISimulationManager.GetServerStatistics with one empty parameter and a 30-second timeout. It should wait up to 30 seconds and then check three things: an answer arrives, the JSON starts with a Success State, and the result contains ClosedSimulationsStillInMemoryCount, so a real statistics payload came back.